When I add a new hashtag group or user group in the settings window, leave its name empty and press OK, the empty group is kept. New rows in the user list are also not stored under the UserID I typed. The OK cleanup seems to skip newly added entries and look at untouched ones instead. New entries should be cleaned up and re-keyed the same way edited ones are.

The OK handling walks the ChangeList of AXSetting.HashtagGroup, AXSetting.UserGroup and AXSetting.UserList. It collects groups whose Name has no value for deletion. For users, it removes entries under their stale key and re-adds them under the current UserID. The group loops pick entries marked Change.Item or Change.None, and the user loop picks Change.None entries and Change.Item entries whose UserID changed. Change.None should mean "untouched", so the loops inspect unchanged entries and skip freshly added ones. A newly added group without a name therefore survives. A new user row is probably left under whatever key it was created with. Other code compares against Change.Add, so that state exists, and it is the one these loops need.

The fix is to swap Change.None for Change.Add in all three conditions and keep Change.Item as it is. I don't want to accept both None and Add: untouched entries need no cleanup, and re-keying them only adds churn. The existing rule still applies to a new row that ends with no UserID, which is dropped and not added back. Tests should cover four cases. A new group with no name is gone after OK. A new user row ends up keyed by its UserID. A new row left blank disappears. Unchanged entries stay as they were.